The views pick a controller from ControllerFactory using a different pair of ConnectMode names in each place: SIMULATOR/Normal here, Test, TCP/BL, Simulator/Entity and others elsewhere. All of them mean only "simulator or real robot". We want one consistent way to make that choice across modules, so controller selection is predictable and easy to follow.

Today this mobile connection view calls ControllerFactory.GetControl with Base.CONTROL.ConnectMode.SIMULATOR when GlobeValue.IsSimulator is true and ConnectMode.Normal otherwise. Other views use other names for the same two-way choice: Test, TCPMode/USBMode, TCP/BL, Simulator/Entity, Simulator/Robomaster. The branch only ever depends on IsSimulator, so the split is really simulated versus real. The scattered names hide that. They also suggest transport differences that the call sites never act on. I am moving everything to ConnectMode.UnReal and ConnectMode.Real. The factory and the enum need a look to confirm they accept exactly these two values and map them to the same controllers as before.

I am also adding a namespace-level alias for COMMON.InfoShow here, as the sibling views do, so that InfoShow resolves unambiguously to COMMON. A test should check that the simulator flag still yields the simulator controller, and that the connection listener added with AddListener still fires.